When an application name is edited with the file button, pressing Cancel in the file dialog still overwrites the cell. Sometimes it is blanked. Other times it gets the last name that was rejected as a duplicate. The user loses the entry's name just by backing out. Cancelling should leave the cell, the text box and the application's node exactly as they were. A test should cover this case.

With ConfigEditor.IsApplicationNameModified set, the button handler loops on dialog.ShowDialog() while it returns OK. Inside the loop it reads dialog.FileName into fileName and rejects names already used by other application entries. Once the loop exits, textbox1.Text and dataGridView.CurrentCell.Value are set to fileName no matter how the loop ended. fileName starts as string.Empty. So an immediate cancel writes an empty name, and a cancel after a rejected pick writes that rejected name. The fix is to capture the DialogResult from each ShowDialog call in the loop condition and write the values only when the loop ended on OK. Hiding the control with this.Visible = false still happens either way, so the editor closes cleanly. I could reset fileName to the cell's current value before writing, but gating on the result is plainer and leaves the cell untouched.

The test needs definitions where the application name is a FILE item with nameonly, which means patching the XML. It adds "viewer.exe", begins editing that cell and clicks the button with the dialog driver. The driver answers Yes to the rename warning and closes the file dialog, which has no Yes. The test then asserts that the cell still reads "viewer.exe" and that the node by that name still exists.